The network message structs for the fishing game (fish spawn 207, fire 214, bullet broadcast 216, catch 219, skill catch 239, room config 202 and the rest) are documented only in Chinese, in summaries and trailing field comments. Most of the team can't read them. They then misread field meaning, units (server 100ns ticks, radians) and sentinel values (fishId -1, dropId 0, negative wave seconds). Please put all of these comments into plain English. Use the same wording the view classes are getting for shared ideas like cannon multiples, warheads and the race room. Nothing about the message layouts or code behaviour may change.

This file holds the sequential, Pack = 1 structs that are marshalled straight off the wire: CMDSSendFish, CMDCFire, CMDCFishCollision, CMDSSendBullet, CatchFish with its CatchFishDrop array, CMDSCatchFishGroup, SkillCatchFishList, EnterGameConfig and a set of smaller ones. Each has a summary that says what it carries, most of them with the command number, and most fields have a short trailing comment. All of that text is in Chinese. The field names are a mix of English and pinyin (userJifen, dantouMul, CaijinChoujiang_OtherUser). For a non-Chinese reader the comments are the only place that says what a field is.

The need is readability and consistency. The same ideas show up in the view layer: RacePanel, SkillWidget, PaoChange and the unlock panels. Those classes are being put into English at the same time, so I want one glossary used everywhere. 倍数 becomes "multiple", with bulletType described as a "multiple index". 弹头 becomes "warhead", 金币 "coins", 积分 "points", 钻石 "diamonds", 轨迹 "path", and 比赛场 "race room". If this file said "multiplier" while UnlockCannonTipsPanel said "multiple", a reader would go looking for two different ideas.

I keep the change to comments only and do not rename fields to English. Renaming userJifen or dantouMul would change nothing on the wire, because marshalling here goes by field order, but it would touch every caller across the project. That is a separate and riskier job. The comment is the right place to explain a pinyin name, so userJifen gets "player points" and dantouMul gets "warhead multiple". Struct attributes, MarshalAs sizes and the MaxDrops, MaxFishes and MaxDrops-style constants all stay exactly as they are.

The facts that matter most when translating are the encoded rules, and they must come through intact. The units are time in 100ns server ticks, pathDelay in seconds and rotation in radians in server coordinates. The sentinels are dropId 0 as an empty slot, fishId -1 in LockFish as "nothing to lock", empty catchFishes slots holding -1, and a negative wave value in 202 meaning no wave. The flags are energyCannon 1 for on, lockType 103/104 for the frenzy lock, and isLock for a multiple not yet unlocked. The format strings are "name|multiple|reward" for 225. For 239, the Chinese also notes that the client walks the whole array. I keep the -1 rule, which is what a sender needs. Whether the remark about client iteration is still accurate is something I should check against the handler before relying on it. Some of the longer summaries wrap onto a second line to stay readable.

No other code has to change for this file. The related files are getting the same treatment, and I'll keep their wording aligned with the glossary above: 216 "corrects" with leaveBulletCount, and race room versus head-to-head numbering. The file may now be pure ASCII, which is harmless.

A test can't observe a comment, so what has to be pinned is that nothing else moved. The project must still build. Marshal.SizeOf for each struct here must be unchanged, especially CMDSCatchFishGroup with its nested fixed arrays and the ByValArray sizes. Byte-for-byte parsing of a captured 207, 216 and 219 packet should give the same field values as before. A quick check that no non-ASCII text is left in the comments helps confirm the translation is complete.